Billing and ads need tests that drive the game the way the host builds it: coin purchases, remove ads, restore, rewarded video, and the full-screen ad when returning from a match. Those tests need the same start-up as the menu tests, open the menu, optionally with a chosen coin balance, and the same capture of what the game prints. Today that start-up and console capture are private to the menu tests, and the platform tests carry their own copy of the capture. The wanted outcome is that any test class can reuse one version of each.

Right now MenuTests has a private static Start(string coins = null). It registers the scenes, loads "Splash", runs one frame, writes "UserCoin" to PlayerPrefs if a balance was given, and then runs three seconds of the engine loop so the menu is open. The same class also has a private Log(Action), which swaps Console.Out for a StringWriter, runs the action, and puts the old writer back in a finally. PlatformTests has its own private Output(Action) that does the same thing with different local names. So one helper already exists twice, and the start-up cannot be used outside MenuTests at all.

The billing tests I want to write all open with exactly that start-up, and the interstitial case needs to read the console to see "Ad: interstitial shown". I could copy both helpers into a new class a third time, but every test class already derives from GameTest, which owns the engine setup and Dispose. That makes it the right home. I'll move both helpers there as protected static methods. Log keeps its name and body. Start becomes StartMenu, because a bare Start on a base class that every test inherits says nothing about what it starts, while StartMenu says it runs the game until the menu is open.

The ordering inside StartMenu has to stay exactly as it is now. The balance is written after the first Splash frame and before the three-second run. My guess is that the first frame is where the game sets up its stored defaults, so writing "UserCoin" earlier would probably be overwritten. Moving the code must not reorder those steps. GameTest will also need UnityEngine.SceneManagement for SceneManager. It probably already brings in System and System.IO, since it implements IDisposable and already lists System.IO, but I'll confirm that when I compile. Once the helpers are gone, MenuTests no longer needs System or System.IO, and its calls change from Start() and Start("1500") to StartMenu() and StartMenu("1500"). PlatformTests drops Output and calls Log instead, with the same assertions. Its other uses of System, such as DateTime, mean its usings stay.

Two other things need to change for the new tests to work. The Menu scene build has to create a Test object next to the ad, purchase and notification objects, so that a menu-level setting such as restore has something to handle it. RewardedVideoAds subscribes to a reward video ad that is shared by the whole app, but it never unsubscribes. Once a test reloads the Menu scene, a menu left behind would still react to that ad, and the reward could be paid twice. So RewardedVideoAds needs an OnDestroy that removes each of the seven handlers it added.

For the tests, the existing MenuTests and PlatformTests should pass with their assertions untouched. That shows the moved helpers behave the same as the old ones. The new BillingTests should cover the following. A purchase that has not been paid leaves the balance at "10000" with no alert. A paid pack raises the balance and the header shows it. Remove ads turns ads off and, on a later tap, says it was already bought. Restore with that purchase held turns ads off. Rewarded video loads on the first tap and pays out on the second. The return-from-match ad shows only while "isAddDisplay" is not "false".

One more check belongs in those runs. Log must restore Console.Out even when the action throws. Otherwise one failing test would swallow the output of every test after it, because the engine is one shared static world and the tests run one at a time.